The view module's closure classes carry names like IdentifiedViewReader31, built from a result type plus a number that means nothing. The class that runs the optional screen reader and then writes the screen and runs the signed-out view is one of them. Its doc comment explains what it does, but its name does not. Stack traces, debugger output and code search therefore give no hint of which step is running. I want this class, and the similar closures around it, to have names that describe their behaviour. Behaviour, generic parameters and constructor arguments should not change.

Today IdentifiedViewReader31 is a sealed, serializable FSharpFunc generic over D, E, F, A, B and C. It maps a ViewEnvironment carrying an Identity to a Writer over a nested result: an inner FSharpResult of Identified<AuthenticatedIdentity, OkView> or ErrorView, wrapped in a ViewError result. It holds three fields. valueViewInfo is a ViewInfo whose value is WhenNotAuthenticated.View. builder is a ViewInfo.Builder. reader yields an FSharpValueOption<Actions.View>. Going by its summary, it first runs that optional reader and then produces the signed-out screen. The current name only says "identified view reader", which is really the output type, and adds a numeric suffix whose meaning is unclear. Anyone reading a call stack has to open the file to learn that this is the signed-out path.

I want the name to describe what the closure does, not what it returns. OptionalActionThenSignedOutView follows the summary: an optional action reader, then the signed-out view. I could instead name it after its output type, but several closures in this module probably produce the same Identified/ErrorView result. SignedOutViewToErrorView is one example, so an output-type name would not tell them apart. Keeping the number with a better prefix would leave the noise in place. The class stays sealed and serializable. Its generic parameters, field names and field types stay as they are, and the constructor keeps the same parameter list and only takes the new class name. The companion renames follow the same rule: GetLocation58 becomes GetSignedOutLocation, ToNotAuthenticatedError58 becomes SignedOutViewToErrorView, and TabBarView19 becomes RenderTabBarView. This keeps the module consistent.

One edge case needs care. The class is marked [Serializable], so its type name is part of any serialized form. I expect these view closures are never persisted across versions, but I still need to check that nothing stores or reflects on the type by name. I should also search for string references to the old name, such as logging, test expectations or diagnostics that match on the type name, and update them together.

Every place that constructs the old class has to switch to the new name. Those sites are probably in the code that composes the signed-out branch, elsewhere in ViewModule. Any doc comment that mentions the old name should be updated as well, in the same way the ConstantWriter10 cross-reference becomes ConstantMessagesResultWriter. A plain text search for IdentifiedViewReader31 across the solution should turn up all remaining uses. The build will then catch any construction site I missed.

Since this is a pure rename, the test should pin down that behaviour is unchanged. For an unauthenticated environment, the composed view should still run the optional reader and still record its output in the writer. It should still end with the WhenNotAuthenticated error view inside the Ok branch of the outer result. Any existing signed-out view tests should pass unmodified. If a test or snapshot asserts on closure type names, it needs the new name, and that is the only expectation that should change.